Saving a GQL script file and loading it back should give the same text, but today non-ASCII content such as Chinese comments and names gets garbled. Files are read as GB2312 but written in a different encoding. Procedure and function parameter type lists also carry the wrong numbers: they are meant to be numeric data type codes the GEP engine understands, not raw GQL type values. Include expansion should place the included statements exactly where the include sat. It should also be possible to build a statement list without supplying map infos.

In `TGQLStatements`, `LoadFromFile` reads with `Encoding.GetEncoding("GB2312")`, while `SaveToFile` builds a plain `StreamWriter(fileName)`. That writer uses its default encoding, not GB2312, so anything outside ASCII fails to round-trip. I'll pass `false, GB2312` to the writer so both directions use the same encoding, and fix the comment on `LoadFromFile`. A test should save a script containing Chinese text, load it back, and compare `AsString`.

The parameter-type string is built by casting each param's `DataType` to byte and calling `ToString()`. That is the GQL enum ordinal, which probably doesn't line up with GEP data type codes, given the separate GEP data type enums the parser uses. Whatever reads this list and expects GEP codes would then get wrong types. I'll route each value through `GQLParserUtils.GQLDataTypeToGEPDataType`. I still need to check that the helper covers every `TGQLDataType`, including the list types and `Table`/`Symbol`. Its result is concatenated into the comma-separated string the same way as before. A test should declare a procedure with, say, Integer and Float parameters and check that the codes match the GEP ones.

In include expansion, the clones go in at `IndexOf(item)` on every pass of the inner loop, and then `item` is removed. We are already positioned at `i`, and inserting in reverse order at `i` yields the same order. It also avoids `IndexOf` possibly matching a different entry if equality is not by reference. That should be cheaper and exact. Whether `Remove(item)` has the same equality concern still needs a look. Finally, the constructor gets `mapInfos = null` as a default. The new parser and tests build lists with an explicit `(null, mapInfos)`, and letting `mapInfos` be omitted costs nothing. Null presumably has to be tolerated by the base `TGQLObjectList`, which I'll confirm.